Breach Surge lands its debuff on the wrong side. Right now it puts the damage-doubling breachsurgeDebuff on the Wisp itself and on its Player-team allies in range. The debuff should go on enemies in the blast so they take double damage, not on the players.

Today, after the blast effect plays, the server-only block squares blastRadius and takes the body's position. It then passes TeamComponent.GetTeamMembers(TeamIndex.Player) to BuffTeam. So every player in range gets breachsurgeDebuff for 8 s, the caster included. The comment says TakeDamage doubles incoming damage for anyone holding the debuff, so the skill doubles damage taken by the user and their team, which is backwards. The fix is to pass TeamIndex.Monster to BuffTeam instead. The radius check and the server guard stay as they are, and I rewrite the comment so it names the Monster team.

I probably won't resolve the caster's own team at runtime. The Wisp's clone is created on TeamIndex.Player, so I'm assuming the Wisp is on the player team too. If the Wisp could ever be on another team, a fixed Monster team would be wrong, and that is worth checking. A test should cast the skill with a monster and the Wisp both in range. It should check that the monster gets the debuff and the Wisp does not.